The resource accessor classes for Messages.resx and EntitiesFields.resx are closed. Other files in the same assembly cannot add new strongly typed resource keys to these classes. Modules need to add their own entries and still reach them through the same Messages and EntitiesFields types that callers already use.

Today Messages and EntitiesFields are plain static classes. Each one exposes a ResourceManager pointed at its .resx base name and has a set of properties that look up keys. Messages uses a private Get helper, and EntitiesFields calls ResourceManager.GetString with nameof, as in Entity_Empresa. Because the classes are not partial, every key accessor has to live in this one file. Another file cannot add properties to the same type, so a separately kept set of keys would need a second class with a different name. The simplest fix is to mark both classes static partial. Callers keep using the same type names, and other files can declare more members that share the same ResourceManager.

The other files that add partial declarations have to use the same namespace, IPoint.Commons.Properties, and the same static partial modifiers. They also must not redeclare ResourceManager or Get. Get is private to the type, so it is probably usable from the other parts. Duplicate property names across the parts will cause compile errors, so I need to check for them. A test should confirm that a property declared in another part resolves its text through the shared ResourceManager, and that Entity_Empresa still returns the expected value.